Several timing intervals in the world client are bare `1f` literals: the idle-mob ground probe and the model-swap poll. Elsewhere there are similar ones for corpse hiding and pet regen pops. These are hard to find and tune. They should be named values, with today's behaviour kept.

In the mob update loop, an idle mob reschedules its ground probe with a literal `1f`. A moving one uses `GroundProbeInterval`, so the two branches of the same ternary read inconsistently. The model-swap poll also sets `nextModelPoll = now + 1f`. Someone tuning performance has to hunt for these numbers. The comment "idle ones once a second" matters for the same reason: it only stays true if the named value keeps 1 second. I'm introducing `IdleGroundProbeInterval` and `ModelPollInterval` next to `GroundProbeInterval` and giving both the value 1 second, so nothing changes at runtime.

The same pass covers the corpse hide delay, which becomes `CorpseLingerSeconds` and should stay 3 seconds. It also covers the pet regen pop interval, which becomes `PetRegenPopInterval` and should stay 1 second, because its comment says "at most one per second". The `modelSwapDirty` early-out is untouched. Tests can check that each constant equals its old literal. They can also check that an idle mob's `NextGroundProbe` advances by exactly that amount.